Smiley reports cannot tell a plain daily or weekly report from a comparison over days or weeks, because both are given the same report type. Each period report and each comparison report should carry its own type, so each is labelled and handled correctly.

Right now Tp2RepType sends Tp.Day, Week, Month and Year to RepType.Daily, Weekly, Monthly and Yearly. The comparison view model sends ESmileyCompPeriod.Week and Day to the same Weekly and Daily, and Month to a separate, oddly spelled Montly. So a comparison report and a plain report of the same period share one enum value. Whatever consumes RepType probably cannot tell them apart. I am splitting RepType into plain period values (Day, Week, Month, Year, with Custom unchanged) and comparison values (CompDays, CompWeeks, CompMonths). I could add new values only for comparisons, but renaming both sets makes the split explicit and removes the Montly spelling.

Every use of the old names has to move, including switch statements in whatever renders the reports. That still needs a look. A test should check that each Tp and each ESmileyCompPeriod maps to its own distinct RepType.